In the standard (non-custom) product layout, the product pages ignore the set of products that are meant to be shown. Every product in the list gets a button, and the page count is computed from the highest button Id instead of from the products actually displayed. The user can see products that should be hidden, and page navigation can run past the real content or stop short of it. Separately, when clicking a product button fails, nothing happens and no one is told. Failures should be logged and reported to the user with an error message.

Right now the method builds productButtonDic, tracks maxId, and sets productPageCount to the ceiling of maxId divided by buttonList.Count. That formula fits the custom layout, where button Ids map to positions. The standard branch reuses it even though it binds straight from productList by position, so the count has nothing to do with what it displays. That branch also binds every product, even though showid names the ones to display. The likely cause is that the standard path was written before showid filtering existed, or was never updated for it.

In the standard branch I'll first build a shownList by filtering productList to the Ids in showid. Then I'll recompute productPageCount as the ceiling of shownList.Count over buttonList.Count, and bind and mark sold-out status from shownList. I'll leave the shared calculation where it is so the custom branch keeps its Id-based paging, and I'll update the comment to say the standard layout recounts. The loop bound uses buttonList.Count, but the index uses PageSize. Those probably match, but that still needs a check, because if they differ the index could run past shownList. An empty shownList gives zero pages and binds nothing. I should also check that currentProductPageIndex is clamped elsewhere once the page count can shrink.

In productButton_Click, the bare catch swallows failures from SetProduct and the ProductClick invocation. I'll catch Exception, log it with Utility.WriteErrorLog tagged "productButton_Click", and show a MessageBox using the localized "Error" caption. IsOrding is still cleared after the catch. Tests should check that hidden products never get a button, that the page count follows the shown count (for example, a partial last page), and that a throwing handler produces a log entry while IsOrding ends up false.